When a table has a non-zero MaximumLength, a write can start inside the limit and still run past it, because only the starting index is checked. Writes whose last element would reach or pass MaximumLength should be refused with a PeltavelStructureException, so tables cannot grow beyond their declared size.

Today the write path resolves a negative index to Index and then, when Table.MaximumLength is non-zero, throws only if index is greater than MaximumLength. The comment already admits that index + count is ignored. So with MaximumLength 3, a write of 5 elements at index 0 goes through to every data file via df.Write. There is also an off-by-one even for the start: an index equal to MaximumLength is accepted. The last entry written is index + count - 1, and it has to be below MaximumLength. That means the condition to reject is index + count > MaximumLength.

That one comparison covers both faults, and it keeps 0 as "no limit". A write that ends exactly at MaximumLength is still allowed. I'll keep the exception type and message and update the comment. A test should create buffers of 5, set MaximumLength to 3, and assert that table.Write(0, 5, 1) throws PeltavelStructureException.